Restarting the application on the same version it was installed at wrongly reruns the upgrade migrations. Each start wipes the repeat-count settings a user saved for the check learn modes and redoes the category recalculations. These steps should run only after a real upgrade from an older version. Startup also creates a directory where the second install-temp registration record file should be written, so that record cannot be saved as a file. Finally, the exit requested from the background worker should actually close the app. Settings and the registration record must survive ordinary restarts.

The startup code in AppUtil reads INSTALL_LAST_VERSION from sysDataDb and then runs a chain of migrations. Each one is guarded only by the stored version being non-empty and comparing at or below a threshold: 6.6.0, 7.5.0, 8.0.0, 8.6.0 and 8.8.0. Nothing checks whether an upgrade happened at all. When the stored version is "4.5.0", which is probably what this build writes back, every threshold comparison is true, so every later start runs all of them again. The 7.5.0 block is the one users notice. It removes the _REPEAT… properties, such as LEARNEXAMPLE_REPEATENWORDCOUNT, for every learn mode except the ones it excludes. A value saved from the learn property page is lost on the next launch. The 8.x blocks open the databases and call recalculateAllCategories each time, which is wasted work at best.

My fix is to compute one flag, upgraded, meaning the stored version differs from "4.5.0", and add it to every migration guard. I add it next to the existing isEmpty and compare checks rather than moving the version bookkeeping. That keeps the thresholds and the oldest-first ordering intact, so a genuinely old install still runs several migrations in turn. I use MyExtensions.equals with the literal first. That is probably null-tolerant, and an empty version is still rejected by the isEmpty check. I also update the comment above the first block so it states the new condition. One thing I still need to confirm is that "4.5.0" matches what the code writes into INSTALL_LAST_VERSION after these blocks. If the two ever disagree, the guard stops protecting anything.

The second problem is in the code that builds saveFileNameV. It calls mkdir on a File built from getInstallTemp2_Path() itself, but that path is then added as a save file name. So the directory ends up sitting exactly where the registration record file should go, and writing the file there fails. The intent was plainly to make sure the containing folder exists. I change it to build a File from the path's getDirectoryName() and mkdir that. The surrounding try/catch that swallows exceptions stays, so an existing folder is still harmless. Installs that already have a stray directory at that path are not cleaned up by this. That may be worth a look separately.

Third, the background worker posts a call to System.Windows.Forms.Application.Exit(). If the UI is WPF, which the post mechanism and the rest of the app probably are, that call does not end the WPF application loop. I switch it to System.Windows.Application.Current.Shutdown(), still posted through MyUtil.post so it runs on the UI thread. Current could be null in a non-WPF host such as the tests. The worker path is probably not hit there, but I should check.

Other callers of getInstallTemp2_Path may assume the old directory exists at that path. I should search for them. Any code elsewhere that relies on the migrations rerunning, for example to rebuild categories on every start, would also change behaviour. I don't expect any, but it needs a look.

A test should start the program, set LEARNEXAMPLE_REPEATENWORDCOUNT to "2" as the property page would, and call initSysProperties again as a later start of the same version. It should then assert the value is still "2". In the same run it should assert that no directory exists at getInstallTemp2_Path(), which pins the mkdir fix. A companion check with an older stored version, showing the migrations still fire, would guard against the flag silencing real upgrades.